The last keyframe of SinCosParticles' sine and cosine curves is wrong. It repeats the time and phase of the point before it, so the wave stops one step short of closing. The final key should sit at the end of the wave, with its own time and phase, so the curves shape the particles correctly.

Today the loop in SinCosParticles fills every slot except the last. The final keyframe then reuses the `time` and `value` left over from the last loop pass and only recalculates its attenuation. That key therefore duplicates the previous key's time and phase. The curve never reaches the closing point, which with the default settings is time PI and phase 2·PI. The better fix is to compute the last slot the way one more loop pass would: time = step·(keyframesLenght − 1)·PI, value = time + bias. I prefer this over widening the loop bounds because the last slot keeps its separate attenuation call, so the special handling stays explicit.

These tests should pin the closing key down. In the default case, sin[10].time should equal PI and cos[10].value should equal cos(2·PI). In the biased, scaled case with 21 keys, keys[20].value should equal sin(2·PI + bias − 0.01)/PI. The 0.01 offset probably comes from one frame of advance. Checks on the earlier keys stay as they are.